Creating a meter number in MeterNumberForm for the group "Öl/Flüssiggas" saves no proper group code for that entry, unlike Strom, which gets 10. Oil/LPG meters should be stored with group code 3333 so they are filed under the right group and year. Today they are misfiled or lost in reports.

In MeterNumberForm, the save path maps cmbGruppe.Text to a numeric gruppe through an ElseIf chain. "Erdgas" sets 2 and "Strom" sets 10, but the "Öl/Flüssiggas" branch has an empty body. Choosing that group matches the branch and assigns nothing, so gruppe keeps whatever it held before the chain, probably a default that matches no real group. The entry is still written and the success message still appears, so the user is never told anything went wrong. The fix is to assign 3333 in that branch. It is a one-line gap, so I am leaving the chain alone rather than replacing it with a lookup table. I should still check the other branches for the same empty-body mistake.

For the test, I am turning the existing J18 Fact into a Theory parameterised on the combo text and the expected stored gruppe. Strom/"10" keeps the old case and "Öl/Flüssiggas"/"3333" pins the fix. Each case should still assert that the row has ebbid "1", the right gruppe, and exactly one message, "Zähler erfolgreich angelegt".